The task wizard navigator still refers to its wizard base class, its settings-provider interface and the application logger by short, meaningless member names. The wizard library, the provider interface and the logging library now expose descriptive names, with the logger moved to a different namespace, so this navigator no longer lines up with them. The other navigators and wizard pages are being moved over at the same time. The navigator should build against the current names and read clearly. Page order, page insertion and removal, dirty-page handling and logging must behave exactly as they do today.

The navigator builds a three-page wizard. Initialize appends three view names to the base class's linked list of names, in page order. CreateFormView maps each name to ConfigurationPage, ExecutionPage or ScheduleWizardPage. OnBeforeDeactiviate runs when the current view is dirty. On the execution page it calls Validate, marks the schedule page as not loaded, refreshes another page if one exists, and updates a further view. Any exception is logged by message only. The private helpers UpdateView, InsertViewAfter and RemoveView work on the base class's name list and its table of created pages.

The problem is that every touch point with shared code uses a name that says nothing: the list of names, the table of created pages, the page "loaded" setter, the current view, the restart option passed in the constructor, and the four ITaskSettingsProvider members. The wizard library and the provider interface now carry readable names for these. The logger has moved from AppLogger to Logging and is reached through GetInstance. Until this file follows, it won't compile, and it would stay hard to read even if it did.

I'm keeping this to renaming, with no restructuring. The base class already owns the name list and the page table, so I'll keep using them directly. Wrapping them in new helpers here would only drift away from TaskNavigator, which is getting the same renames. The interface members keep their current property names: TaskSettings, GetSourceCredentials, GetTargetCredentials and LinkedSequence. Only their Implements clauses change, so callers that use the class directly are unaffected. LinkedSequence now maps to IsEnabled, and TaskNavigator maps a pending-changes flag to the same member. That pairing is odd, but it is the existing mapping and I'm leaving its meaning alone. For the logger I'll write Global.Logging.LogManager. This file sits inside Namespace TaskWizard, and the Global prefix keeps "Logging" from resolving against anything nested there.

One spot isn't a pure rename. ScheduleWizardPage is built with an argument whose name is unclear and whose source I can't tell from this class. Every other page gets _taskSettings. The schedule page should almost certainly share that same TaskSettings instance, since it edits the schedule settings on it. So I'll pass the field explicitly. It is still worth a look at what the old member returned, to confirm it was the same object.

I'll keep the behaviour that matters intact. Validate must still run before the ContainsKey checks, so views removed for a non-linked sequence are skipped. UpdateView must keep doing nothing for pages not yet created. InsertViewAfter must keep inserting after the first occurrence of the previous name and must not add duplicates. RemoveView must stay safe to repeat and must still dispose the page. The credential getters still throw NullReferenceException while SourceContext or TargetContext is Nothing, and I'm not changing that here. The refresh call on IRefreshablePage and the RequestManager credential accessor still have unclear names. They belong to other types that aren't being renamed yet, so they stay as they are. Callers that reference AppLogger or the old interface members elsewhere in the project still need a look.

A test should check the following. The navigator yields the three pages in the same order. The schedule page receives the same TaskSettings instance the navigator was constructed with. Leaving a dirty execution page resets the schedule page's loaded flag and clears IsDirty even when an exception is logged. InsertViewAfter and RemoveView stay idempotent. Accessing the instance through ITaskSettingsProvider returns the same values as the class's own properties.